The file browser tests in FileBrowserTests break because the host's screen dump for the file browser no longer matches what they expect. Buttons are now written as a bracketed index followed by the quoted label, with no "Button" word. Items in the opened folder view, such as the "..." entry and the files after it, sit on one line separated by spaces rather than one per line. The tests need to accept this format so they keep checking the master file listing, folder navigation and tapping files by label.

The tests drive the app with app.Host.Command, which returns a text dump of the screen, and check it with Assert.Matches, Assert.Contains and a Regex lookup. Every pattern currently expects an entry to read as `[n] Button "label"`, and in the folder view it expects a newline between the "..." entry and the next file. The host's dump now omits the "Button" prefix, and in that folder view the entries are separated by a space, so the regexes and substring checks fail. The helper at the bottom that finds a button's index by its label also matches nothing and falls back to an empty index, so "tap " goes out with no number.

The fix is to follow the new format and not make the tests tolerant of both. Listing checks become plain quoted labels like `"icon-F15B 2F02"`. In the MasterFile regex, the part after the path stays on its own line as `\n[1] "icon-F07B (MSCP|TCOS PKCS15)"`. In the DF regex, `[1] "..."` is followed by a space and then `[2] "icon-F15B \w{4}"`. I also escape the dots in "..." so it matches three literal periods instead of any three characters, which the old pattern allowed by accident.

In the lookup helper I only take "Button " out of the pattern. The label still goes through Regex.Escape, and the `(\d+)` capture stays. The behaviour these tests pin down stays the same: the master file lists folders by application name and lists files, a folder opens with the "..." entry first, going back returns to the master file, and any button can still be found by its exact label.